The administration job tests have no coverage for the joins refresh client job. A foreign key between two catalogued warehouse tables is supposed to become a join in the tenant's operation database. Nothing currently checks that this happens on PostgreSQL. The risk is that the job reports success but records nothing, or records the wrong table or column pairing, and nobody notices until end users find joins missing in their catalogue. I want a regression test that pins down the joins produced for a simple one-column foreign key between two tables in the warehouse schema.

The existing tests in AdministrationJobTests build a CustomerDatabase, run a job definition through the Run helper, and assert on the summary and on what was persisted. The last one covers expression validation. I am adding a test for JoinsRefreshDefinition on the PostgreSQL provider. The test fixture probably already has a "Customers" table with a CustomerID key, because other tests reference those values. What it does not have is a second table with a foreign key pointing at it. So the test opens an NpgsqlConnection on db.ConnectionString and creates "Orders", whose CustomerID references "Customers"("CustomerID").

The job has to know which schema is the warehouse. In production the installer records that in DataWarehouseSchema on the client's row in the cluster context. I set it the same way, through ContextHelper.GetPulseContext on the cluster connection string, rather than passing it some other way, so the job reads it from its real source. The job also only considers catalogued tables. For that reason I refresh the database mappings into the operation database with RefreshDatabaseMappings, using db.Schema as both schemas, after the new table exists. If I refresh before creating Orders, it would not be catalogued and the test would prove nothing.

The assertions are as follows. The summary status must be Completed, with ErrorMessage as the failure text so a failed run explains itself. Exactly one TableJoinList entry must be persisted, and it must be a TableJoinSimple. Its Table1 must be Customers and its Table2 must be Orders. It must hold a single key pair mapping CustomerID to CustomerID. The ordering of the two tables is part of the contract I want to fix: the referenced table comes first and the referencing table second. The file needs Npgsql and the TableJoin namespace imports. No production code changes are needed for this test.